The generated test data lists only three PV modules (GM-400M, GM-370M, GM-300P). None of them carries an article number for which SelraRio's getZuordnungStuetze returns a support. As a result, the SelraRio mounting system cannot be selected when working with these fixtures. The data should include a module that makes that system selectable, so the path can be exercised.

Right now the generator builds a list of three Galnelio.Artikel.PVModul entries through the Modul helper and serialises them to XML with startSerialize. None of their article numbers is one that SelraRio's getZuordnungStuetze maps to a support. I infer that a mounting system only becomes selectable when such a mapping exists, so SelraRio never becomes selectable with this data. Inventing a new mapping would mean touching mounting-system logic. I'd rather add a fourth module whose identifier is one the lookup already knows: "210 Si-15/Q", which corresponds to support 386272. I give it plausible polycrystalline 210 W datasheet values in the same order as the others.

Modul probably derives Artikelnummer from something else. So after building the list, I set module[3].Artikelnummer to module[3].Typ so the article number is exactly "210 Si-15/Q". That index ties the override to list position, so any reordering must update it. The existing three modules stay as they are. A test should load the serialised module file, find the module with that article number, and check that SelraRio's support lookup returns 386272, so that system shows up as selectable.